The quest battle test's continue scenario lets the party fall and checks the orb continue prompt. It never uses the battle menu's revive item, so nothing confirms three things. The item, used with no ally picked, should land on a fallen helper and not on the standing player. It should bring that helper back with HP above zero. The quest's result should take exactly one of that item from the server's count. The scenario should cover all three before the party falls. Without that, a wrong revive target or a missed deduction can ship unnoticed.

The continue test today enters stage one with the strong first wave and waits up to 120 seconds for the continue prompt. It reads the orb cost, gives up, and checks that stage 1 is not cleared. Nothing between entering the stage and the prompt exercises the battle menu. I want a helper to fall while the player still stands. Then I tap BattleMenu/Open and the ReviveItem button with no target chosen, and catch the revive skill (id 10050) through Room.Instance.OnExecuteSkill. The test asserts that its target is not PlayerBattleCharacter, that its single heal is flagged IsRivive, and that the heal's HP is above zero.

The hard part is making "a helper falls first" happen reliably. Monster targeting goes through the battle's random. If the mock makes NextFunc return max - 1, the pick is always the last of a list, which is the party's last member, a helper. I keep NextDouble on a real System.Random so the other draws stay random, because a fully fixed sequence might reshape the fight in ways I don't want to depend on. Other options are hoping the random lands right, which would be flaky, or weakening the helpers through data, which needs hooks the test may not have. The mock is process-wide, so the shared teardown that resets the engine and rebuilds the battle server objects also has to clear it with SetMock(null). Otherwise every later test fights with biased picks.

For the wait, I match any "Sub\d/Status/HpNumber/Label" showing "0" on screen, with a 60-second limit. Before tapping, I assert that the main player's HP label is not "0", so the auto-target rule really has to pick a helper. The big slime may strike the revived helper down again at once. So I only check the skill message, not the helper's later state, and the party can still fall to reach the continue prompt.

Last, the item count. I record the quantity of item 1050 before the battle. After giving up and returning to the main screen, I refresh the user with RequestOwnUser(true) and assert the count dropped by exactly one. That pins the server-side deduction to the quest's result and not just a local display.